The import layout heads screen (TracciatiTeste) has its controls laid out, but nothing loads layouts into them, so it cannot be used. Users need to list, create, edit and delete layout heads on the global database. For each head they set the target table, the file type, the flow type, the field, string, decimal and thousands separators, and whether to skip rows in error. They also need to open a head's field rows from the screen and have it record whether the layout is usable. Until this works, import layouts cannot be kept from the program.

The class ends right after its designer declarations (SeparatoreDecimali, Label8 and the rest). I see no Load handler giving the form a data source and nothing fills the lookup editors. No toolbar button reaches the field rows, and saving or deleting does no extra work. Several fields the new code relies on, such as ContTrac, prvTracciatiTeste, ElencoDefTab, the Elenco* lists, btnDettaglio and currDettaglioCampi, still need a check that they are declared with the types I expect.

In Load I leave at once in design mode, so the designer never touches a connection. Everything else runs on appenv.EnvConnGlobal.Conn, because the layouts are shared, as the exchange rate headers now are. I attach a Contatore on the Tracciati_Teste counter and a TracciatoTeste source ordered by Descrizione. NomeTabella gets its lookup from TracciatiDefTabelle: it shows Descrizione, stores Nome and hides Codice.

For file type and flow type I could keep free values or a table of codes. The engines already define ImpExpData.ExternalSourceType and ImpExpData.ExtSrcTxt.TypeIE, so I build the lists from those enums. That way what the screen stores is exactly what the engines read. Field delimiters are fixed characters, with Chr(9) shown as a tab. For the string delimiter and both number separators, the first entry is a DBNull shown as "none" or "default". A null separator makes the engines fall back on the current culture, and that is the behaviour I want to keep reachable. A small ImpostaElenco helper sets up each LookUpEdit alike, with StoreValue as key and Description as display. The list grid hides everything except Descrizione.

Saving a new head, where Codice is still null, takes the next counter value and sets Sequenza to 1. Existing heads keep their code. Validation error codes 1 to 4 show the matching ErrorMsg_ resource. Deleting, once the user confirms, calls DeleteAll with Codice and Sequenza, so the head's field rows and parameters go with it. The Dettaglio button does nothing when the grid is empty or the head is not saved yet, because the rows are keyed by its code. Otherwise it opens TracciatiRighe with these values: the definition code found from NomeTabella through GetCodeFromName, the code, the sequence, the flow type (0 when null) and the sample file from NomeFilePredef. When the window closes I write Utilizzabile as "T" or "F" from TracciatoUtilizzabile, update the record and dispose the window. The sample file comes from a file dialog on the NomeFilePredef button.

Other things have to follow. The resource file needs every key used: the file and flow type labels, Tabulazione, Nessuno, Predefinito, NonImportareRigaSeErrore, ErrorMsg_1 to ErrorMsg_4, btnDettaglio and Col_Descrizione. GetCodeFromName and DeleteAll must exist on their classes with these signatures, which I still need to confirm.

A test can drive the screen through the Schermo helper: it types into controls by name, presses toolbar buttons and records and answers message boxes. It should pin these down. A new head gets a counter code and Sequenza 1. Saving with missing data shows the matching error message. Deleting a head also removes its rows. Dettaglio on an unsaved head opens nothing. After the rows window closes, Utilizzabile holds "T" or "F". A null decimal separator must also stay null on save, not become an empty string.